The "timed" auction option can stay switched on when it should not. If a user turns on timed for a rising auction and then switches the auction to falling, the timed setting stays on. Starting a campaign after timed was picked on setup also carries it into the campaign. Timed should only apply to rising, user-configured auctions, so these paths need to clear it. Otherwise auctions run with a mode the user did not ask for.

In AuctionSetup, the branch that handles a non-rising choice sets auctionIsRising to false and leaves auctionIsTimed as it was. The campaign start path sets isCampaignMode to true and clears auctionIsChoice and auctionIsRising before going to the auction screen, and it also leaves auctionIsTimed alone. So a timed choice made earlier on the setup pages survives both a switch to falling and the start of a campaign. The fix is to clear auctionIsTimed in both places, next to where auctionIsRising is already cleared. I prefer that to guarding every later reader of auctionIsTimed with a rising check, because then the stored state stays consistent for anything that reads it.

The tests should copy the real user paths. In the back-navigation test I toggle timedButton on for a rising lot, go next and back, turn risingButton off, go next and back again, and then assert that auctionIsTimed is false. In the campaign test I enable timed on a rising lot, go next and back, and then start campaign 4. I assert that AuctionSetup.Instance.auctionIsTimed is false alongside the existing campaign assertions.